The attendee data code in the mobile app has several places where a value is stored in a local variable only to be assigned or returned on the very next line. Examples are the downloaded profile image, the keyword search results, the paged attendee query, the filter list, and the re-sorted section list. These one-use temporaries make the methods longer and harder to scan, and they hide the fact that nothing happens in between. I'd like them tidied so each result is assigned or returned directly. Behaviour, ordering, awaiting and error handling must stay exactly as they are.

Each of these spots follows the same pattern. An awaited call or a LINQ expression is placed in a local (`img`, `result`, `attendees`, `query`, `filters`, `temp`, `ordered`), and the next statement does nothing but hand that local to a property, a field or a `return`. No local is read twice, checked for null, logged, or passed anywhere else. So the intermediate name adds no meaning. It is simply noise that makes the reader look for a second use that does not exist.

The fix is mechanical. I assign the awaited image string straight to `attendee.Image`. I return the awaited `ServiceProxy.ReturnInnerList` call, `GetFilteredAttendees`, `filterMediator.GetFilterList`, and the `DbMediator` query chain directly. The filtered `Where(...).OrderBy(...).ToList()` goes straight back into `attendees`. For the sections, `ordered` is only an alias for `allsectionsordered`, so `allsectionsordered.OrderBy(s => s.SortOrder).ToList()` is the same thing. I keep the comment about OrderBy being stable next to that line, because it still explains why the earlier name ordering survives.

Semantics need care, because some of these sit inside try/catch blocks and async methods. Returning `await x` inside a try is not the same as returning the task without awaiting. The await has to stay so that exceptions are still observed inside the try and reach the existing catch. I keep every `await` and every `.ConfigureAwait(false)` exactly where it is. Where a call had no ConfigureAwait, such as `GetFilteredAttendees` and `GetFilterList`, I leave it without one. Adding it would change which context the continuation runs on, which this tidy-up should not do. The filter list local was typed as `List<Category>`. Returning it directly relies on the method's declared return type, which probably already matches, and the compiler will confirm it. Evaluation order is unchanged. In the attendees case the right side is still fully materialised with `ToList()` before the variable is overwritten, so reading and reassigning the same variable in one statement is fine.

Nothing else in the project should need to change. These are private rewrites inside method bodies with no signature changes. The `offset` local in the paging method stays, because it is a real computed value with its own comment.

Tests should pin down that behaviour is preserved. Keyword search should still return the proxy's list. Paging should still skip `pageNumber * pageSize` rows and take `pageSize`, ordered by name. When filters are selected, the filtered path should still be used. Sections with equal SortOrder should keep their name order. A failing downloader or proxy should still land in the catch block rather than escaping as an unobserved task exception.